The 3D origin-location options accept only one name per placement, and the misspelled `Coner` is just a value alias of `Corner`, so it cannot be told apart when printed or parsed. Users want the alternative names `CuboidCentre`, `BottomCenter` and `OnBottomCenter` to work. Each name should be its own member that round-trips by name and places the origin exactly like its canonical counterpart.

Today `OriginLocation3D` has `Center`, `Bottom` and `Corner`, plus `Coner = Corner`. Because `Coner` shares `Corner`'s value, `ToString`, enumeration of values and name-based serialization cannot tell the two apart, and the runtime picks one name for both. Putting every new spelling in as one more value alias would repeat that problem. So I make `CuboidCentre`, `BottomCenter`, `OnBottomCenter` and `Coner` distinct members, each documented as equal to its canonical form. The cost is that every consumer must now map the aliases itself.

In the origin-offset switch, `BottomCenter` and `OnBottomCenter` join the `Bottom` case, and `Coner` joins `Corner`. `CuboidCentre` falls through to the default zero vector, the same as `Center`. Inserting members shifts the implicit numeric values, so any persisted integers still need a look. Other switches on this enum, and the 2D `Corner` handling where a default branch probably absorbs a `LeftTop` alias, need checking too. Tests should check that each alias gives the same offset as its canonical member and that every name round-trips.